The back button on the pop-up view models, including the "volume coletado não informado" warning, is wired to the async void TaskBtnVoltar override. That means the command never awaits the pop and finish, and exceptions skip the command's handling. Back navigation should be awaited and synchronized through the command.

Right now comandoBtnVoltar is built as a SynchronizedCommand over this.TaskBtnVoltar. In one of the pop-up view models, TaskBtnVoltar is an async void override that just awaits TaskVoltar().WithSync(). Since it returns void, the SynchronizedCommand can't observe when it completes. Its synchronization guard is probably released as soon as the void call returns, while the pop and finish may still be running. Errors also go to the synchronization context and not to the command. The fix is to hand the command the Task-returning TaskVoltar directly, so the command awaits the real work. I keep the TaskBtnVoltar override in place because its signature is probably still used by callers or code-behind. I'd update its doc comment to say the command now runs TaskVoltar itself.

Every pop-up that binds comandoBtnVoltar needs the same one-line change. That includes those using lambdas and those passing SynchronizationBehavior.WaitPrevious; for the latter, I keep the behaviour argument as it is. A test should confirm that executing comandoBtnVoltar completes only after TaskVoltar finishes. It should also confirm that a second tap during navigation is serialized rather than run concurrently.